When the sample program logs a recorder "rec" reply, it prints the channel, condition and recording time but not which step of the recording it refers to. Several replies for the same channel then look identical, so the output should also show that step identifier.

The logging handler switches on the result of e.GetRecorderReply() and formats each reply type with string.Format. For RecorderRecReply it prints r.ID as the channel, along with r.Condition and r.DateTime. The reply also carries RecorderSubID, which it never prints. When a recording goes through several stages on one channel, the log lines differ only by timestamp, and a reader cannot tell which stage each line reports.

The fix is to add RecorderSubID at the front of the RecorderRecReply format string, labelled "step", and shift the other placeholders to {1} through {3}. I keep the "channel" label on r.ID so existing readers of the output still recognise it. I have to make sure the placeholder indices match the argument order. The other reply branches and the surrounding "{0} from {1}: {2}" line stay as they are. A quick check should confirm that a rec reply prints its step value before the channel and that the condition and time still land in the right slots.